The Shop wrapper in the client library keeps its underlying server record in a field named as if it were a base player entity. That name is misleading. The field holds a ShopEntity, and the wrapper deliberately shares that server record, so setters and slot updates change the record itself. Anyone reading the class could assume it wraps a player object or holds a private copy. Please rename the field so the name says what it holds and that it is shared. Behaviour and the public surface must stay exactly the same.

Right now Shop wraps a ShopEntity passed into its private constructor and stores it in _basePlayerEntity. Every public member reads or writes through that field: LastRefreshTime, ShopItems, LastBuyGameMoneyTime, BuyGameMoneyCount, GetShopItem and UpdateShopItemState. The constructor comment already says the wrapper holds the server record itself, so writes land on that record. The field name contradicts this twice. It says "player" when the type is a shop, and "base" suggests inheritance or a private copy, when in fact the object is shared by reference. The name most likely came over from a player wrapper and was never updated.

I want a name that states both facts, and _sharedShopEntity does that. A shorter option like _entity or _shop would be accurate but would drop the "shared" part, which is what a reader most needs in order to avoid surprises. Making the field readonly would be a separate change, so I'm leaving the declaration alone apart from its name. The field is private and every use is inside this class, so I only need to update the constructor assignment and the body of each accessor and method. The public IShopEntity surface and FromServer stay the same. I should search the project for the old identifier in case something like reflection or serialization refers to the field by name. That is probably not the case, but it needs a look.

No behaviour changes, so no new logic needs testing. A test is still useful to lock in the sharing the name now describes. Build a Shop from a ShopEntity, set BuyGameMoneyCount or LastRefreshTime through the wrapper, and check that the original ShopEntity shows the new value. Then call UpdateShopItemState on a slot and confirm that GetShopItem on the server record reflects the change.